When this forwarding module runs without an A-leg, so that LegA is null, it fails with a null reference. That happens at the first read of a channel variable: the agent profile before the To-header lookup, the channel name, the forwarding-permitted check, or the diversion handling on the immediate-transfer path. The call then ends up in error handling and is never routed. Wanted: without a leg, every leg variable counts as absent and the module carries on with its normal routing decision and answer. It should not crash.

Right now the method dereferences LegA directly in several places. It stores calberel_agent_profile into m_agent_profile before TryGetNumberViaToHeader, which reads it. It reads channel_name, and already falls back to "" when that variable is null. In the forwarding branch it compares agent_forwarding_permitted with "true". On the immediate-transfer path it builds the diversion from calberel_diversion, then sip_h_X-calberel-diversion, then sip_h_Diversion. It adds a hop using sip_to_host, writes calberel_diversion back, exports calberel_forwarded=true, and puts LegA.uuid on the FORWARDING event. Each of these throws when the method runs with no leg object. The code already treats a missing variable as normal, through the ?? "" on channel_name and the string.IsNullOrEmpty chain on the diversion. The only thing it does not handle is a missing leg.

I could guard the whole method with one early check on LegA. That would change behaviour, though, because the number lookup and forwarding decision are still meaningful without a leg and the caller still expects an answer in the stream. Making every access null-conditional is smaller and keeps the logic as it is. A missing leg then behaves the same as a leg whose variables are all unset, and writes to the leg (SetVariable, the export) are skipped. That matches how the surrounding code already reasons about absent variables.

I need to trace the edge cases. The agent-profile read yields null, and I still have to check that TryGetNumberViaToHeader and the later forward-target lookup cope with a null m_agent_profile. channelName becomes "", so the CTI-SP follow-me condition sees neither B2Bua nor loopback. In the refusal check, null != "true" is true, but channelName.StartsWith("loopback") is false for "", so the hangup branch is not taken and no leg is needed there. On the transfer path, the AddHop target becomes the line number followed by "@" and an empty host, because string concatenation treats null as empty. That produces a hop without a host, and I will accept it for now. The event gets a null Uuid value, and I still need to check that AddHeader tolerates null. The comments say the finally block disposes LegA, and that dispose has to be null-safe too, so it still needs a look.

Beyond this method, other places that take LegA from the same source probably have the same assumption. Those are worth a look but are not part of this fix. The transfer string itself does not depend on the leg, so the "transfer|<gateway>|<number>" answer is unchanged.

A test should run the handler with no A-leg for a user with immediate forwarding. It should assert that the method returns the transfer answer instead of going to the error label. It should also cover a plain lookup with no leg, to confirm that the agent-profile and channel-name reads no longer throw and the normal routing result is written.